The multiblend recipe editor builds its products selection page through a constructor call whose named arguments no longer match what SelectWithListControlPerfViewModel takes after the configuration object index and parameter renames. It should compile again and map recipes to the main configuration slot, like the other wizards do.

Right now the products page in RecipeMultiblendEditViewModel calls SelectWithListControlPerfViewModel<ListRecipe> with addControlToDomainObjectIndex set to ConfigurationObjectIndex.ObjectIndex1, plus selectionPermission, allowMultiSelect and items. Other wizards are moving to a generic index scheme: First, SelectedEntities and CoefficientSets all become ConfigurationObjectIndex.Main, and secondary pages use Index2 and Index3. One recipe-selection wizard also now passes multiSelectFolderNavigation: true as a named argument. My call uses old names, so it will probably stop compiling once the constructor and enum are updated.

I'll rename the arguments to objectIndex, configurationEntitiesDataPermission, multiSelectFolderNavigation and entities. I'll keep the values the same: EntityPermission.Read, true, and selectableRecipes. The index becomes Main because recipes are the primary selection here. I still need to confirm that ObjectIndex1 really meant the primary slot, and that multiSelectFolderNavigation means what allowMultiSelect meant. A test should check that the selected recipes end up under the Main index in shared state.